The SQL for deleting and writing a condition (an EB_CONDITION row with its EB_CONDITION_DETAIL rows) exists twice. The data permit rule save in the Common DataPermit class writes hand-built insert statements with fixed column lists. The pickup save and delete in Service_Svc keep their own copy of the delete statements and build the inserts from the model. Both paths store the same data, so they should build their statements the same way. One shared definition of how a condition is removed and written would stop the two paths drifting apart, for example when a column is added to either table.

Right now the rule save in DataPermit looks up the old EB_CONTRALID for the role code and permit code. If one exists, it queues two hand-written deletes, one for EB_CONDITION_DETAIL by EB_CONDITION_ID and one for EB_CONDITION by EB_ID. It then deletes the EB_DATAPERMIT_RULE row. After that it queues an explicit insert into EB_CONDITION with six named columns and one explicit insert per detail with ten named columns, each detail pointed at obj.EB_ID through the parameter. Last comes the rule insert, and everything runs in one TransRunQuery. Service_Svc does the same work for pickups. Its private PickupDeleteParams holds the same two delete statements, and PickupSave builds the inserts through Accessment.Public.OperationSQLParams with OperationEnum.Create, after setting EB_CONDITION_ID on each detail.

The problem is duplication plus inconsistency. There are two copies of the delete and two styles of insert for the same tables. The hand-written column lists in DataPermit are the likelier ones to go stale. If the model gains a field, the pickup path would probably pick it up through OperationSQLParams and the rule path would silently leave it out.

I'll put two public static helpers on DataPermit, since it lives in Common and Service_Svc can already reach it. One returns the delete pair for a condition id. The other takes the condition and its details and returns the create statements. I'm basing the insert helper on the model-driven OperationSQLParams route rather than the hand-written SQL, because that route follows the model and is what the service already relies on. Keeping the delete as explicit SQL is fine: it is a keyed delete with no column list to drift. Both helpers return fresh lists, so callers can AddRange onto them without affecting anyone else.

There is a behaviour difference worth checking. The insert helper assigns d.EB_CONDITION_ID = obj.EB_ID on the caller's detail objects, where the rule path used to only pass obj.EB_ID as a parameter. That mutation already happened in PickupSave, and the rule path probably doesn't reuse the details afterwards, but I should confirm it. I also need to check that OperationSQLParams for EB_CONDITION writes the columns the hand-written insert covered: EB_MODULE, EB_JSON, EB_ISDEFAULT, EB_ISDATARULE and EB_LASTMODIFYBY. It may also write more mapped properties, possibly ones the old insert left to database defaults. Null details stay handled in the rule path by passing an empty list. PickupSave passes details straight through as before, so a null there behaves as it did. I still need to check that OperationSQLParams copes with an empty detail list. The order of statements is unchanged in both paths: deletes first, then condition, then details, then the rule row.

In Service_Svc, PickupSave and the pickup delete switch to the DataPermit helpers, and the private PickupDeleteParams goes away. I should search for any other hand-written inserts into EB_CONDITION or EB_CONDITION_DETAIL that ought to move over as well.

A test should save a data permit rule with several details and check the outcome. Each detail row should carry the new condition's EB_ID. The EB_CONDITION row should hold the same module, JSON and flag values as before, and the rule row should point at the condition. Saving again for the same role and permit should leave only the new condition and its details, with the old ones gone. A pickup save followed by a pickup delete should leave no EB_CONDITION or EB_CONDITION_DETAIL rows for that id.